The browser test helper starts headless Chromium and then polls its debugging endpoint until a page target shows up. Each poll builds a fresh HTTP client that is never disposed. Startup should poll without piling up clients and their connections, so the test runs stay lean and predictable.

The Browser constructor starts chromium with remote debugging on port 9333. It then loops up to 100 times while target is still null, fetching the json/list endpoint and picking the webSocketDebuggerUrl of the last entry whose type is "page". Every pass calls new HttpClient() inline, so a slow start can leave many undisposed clients, each possibly with its own handler and socket. Connection refusals arrive as AggregateException, which the loop catches.

I will create one HttpClient before the loop and reuse it in every attempt. I am not adding a using block or a shared static client here. A client scoped to the constructor is the smallest step that ends the per-attempt allocation, and its disposal still needs a look alongside Dispose. The retry count, the exception handling and the target selection stay as they are. A test only needs to confirm that the browser still attaches to the page target once chromium finishes starting.